After a stronghold upgrade is confirmed, the player never sees the "升级成功!" confirmation. The advisor line jumps straight to the price of the next level, so a successful upgrade looks the same as nothing happening. The success message should stay visible after an upgrade. Separately, the troop-hiring tests should confirm that a recruit added and then taken back before confirming costs nothing.

In JuDianKaiFa's upgrade path, once the cost check and level-cap check pass, the code writes "升级成功!" into WenGuanDuiHuaXinXi first. It then deducts ZhanYi_JunZi, raises both incomes by 1.2, updates JunZiJunLiangText, plays the purchase sound and calls ShengJiButton() to refresh the panels for the new level. ShengJiButton also sets the price text in the same WenGuanDuiHuaXinXi field, so the success line is overwritten straight away. I could copy the panel refresh into the confirm path and leave out the price write. But that duplicates logic that ShengJiButton already owns. It is simpler to keep calling ShengJiButton and write the success line after it. The comment should say why the order matters, so nobody moves the line back.

This changes what the shop test sees. Before it asserts "升级该据点需要花费3000", an earlier upgrade has probably already run and left the field showing the success text. The test therefore has to click ShengJiButton to get the price line again before asserting it. The hiring test gets an add-then-JianShaoButton step before the two real recruits. The assertions stay at 7 troops and 3500 - 2 * 35 JunZi, which pins down that a withdrawn recruit is never charged. Whether the recruit screen needs a fix for that still needs checking.